In GameGlobals, the two places that stop players colliding with each other store the "Layer_Player" layer index in variables named only `b` and `a`. The names should say what the value is, so the collision setup reads clearly. Behaviour must not change.

GameGlobals has two setup paths that do the same thing. Each one looks up "Layer_Player" with LayerMask.NameToLayer, then calls Physics.IgnoreLayerCollision with that index for both arguments so players pass through one another, and then instantiates the PlayerCamera. The first path stores the index in `b` and the second in `a`. Neither name says what it holds, and because they differ it looks as if the two blocks do different things. I'll rename both to `playerLayer`. The two variables live in separate methods, so using the same name in each causes no clash. That still needs a quick check against the rest of each method.

I could pull the lookup into a shared helper or a cached field, but that would be more than a rename. I'm leaving the structure as it is. Renames and other small cleanups are going into the camera and scroll scripts alongside this. There is nothing new for a test to cover. The existing check should stay the same: after either path runs, objects on the player layer ignore collisions with each other.